The share service no longer builds against the current dialog helpers. Its calls to the message-box and dialog-service methods still use the old named arguments for the icon, the warning text and the upload-logs/support option, and those names no longer match the method signatures. We want every dialog in the share flows to compile and behave as before. That covers the expired-link notice, the revoke confirmation, the modify warning, the permission errors and the unhandled-error message. Until this is fixed the project does not build, and nothing around live links can ship.

The share service shows its dialogs through MessageBoxShows and _dialogService, and it passes several options as C# named arguments. Today it passes icon: for the warning icon, warning: for the extra text on the revoke confirmation, and showUploadLogsButton: on ShowUnknownErrorDialogAsync and on ShowMessageAsync. The dialog APIs now name these parameters differently. A named argument that matches no parameter is a compile error, so each of these call sites has to follow the new names. Positional arguments such as titles, descriptions and button texts stay where they are.

The fix is a rename at each call site. icon: becomes iconType: on the expired-link notice, the revoke confirmation and the modify warning. warning: becomes warningText:, and it keeps the existing condition, so it passes null when isInactivate is true and Resources.RemoveExpiredLinks_WarningDescription otherwise. The two permission errors pass showSupport: false to ShowUnknownErrorDialogAsync. The unhandled-error path passes showSupportLine: true to _dialogService.ShowMessageAsync. The helper and the service apparently name their support option differently, so I match each signature separately and do not apply one blanket replacement. I want the meaning to carry over unchanged: the permission messages must keep hiding the support or log offer, and the unhandled error must keep offering it. I still need to check that showSupport and showSupportLine really mean the same thing as the old flag. I will not add overloads with the old names for compatibility, because the other services are being moved to the new names in the same way.

The file also needs a using for WinGuiV5.View.Tutorials. Probably a type that this file already references now lives in that namespace, and I should confirm which one before relying on it. Beyond this file, every other caller that still uses icon:, window:, warning: or the old upload-logs flag has to be updated too, or the build stays broken somewhere else.

Building the project is the main check. Beyond that, a test or a manual pass should confirm the following:
- The expired-link and modify dialogs still show the warning icon.
- Revoking a link shows the extra warning text only when the link is not being inactivated.
- The User and Reader permission errors appear without the support option.
- The unhandled create-link error still offers it and still returns true.
- Cancelling the modify warning still logs the cancel metric and takes the same path as before.